Feature creation misbehaves after errors. If CreateOrUpdate stops partway on an exception, features already queued are created again on the next call, which gives duplicates. And if one feature fails construction and lacks a "Name" or "ContentId" property, or has a malformed one, the error log itself throws and the whole batch ends. A bad feature should only skip itself and log, and a failed call should leave nothing behind for the next one.

CreateOrUpdate collects features into the reused field _createOrUpdateCache and clears it only after a successful create. The outer catch logs "Stopped during CreateOrUpdate…" and returns, leaving whatever was queued in the cache. The next call appends to it and creates those leftovers again. The simplest fix is to clear the cache in that catch block too. I could make the cache a local list instead, but the field is deliberately reused between calls to avoid allocation, so I'll keep it and just reset it on failure. I'll update the comment beside the Add so it no longer describes the stale-data behaviour.

In the iterator, the per-feature catch is meant to log and continue. But it indexes Properties["ContentId"] and runs Guid.Parse on it. A missing key, a null value or a bad Guid throws inside the catch, escapes the iterator and kills the batch. I'll read both values with TryGetValue and null-conditional ToString, and log the id as a raw string rather than parsing it, since it only serves diagnostics. Tests should cover a feature missing Name, one missing ContentId, and one with a non-Guid ContentId, checking that later features are still produced. Another test should force an exception mid-CreateOrUpdate and confirm the next call does not recreate earlier features.